Driver update checking misbehaves in two ways. When the FWU info file holds no driver entry for the needed driver type, the check carries on with missing information instead of stopping cleanly. Also, the background wait for driver installation pops up "Thread started" and "Thread ended" message boxes at the user. The check should exit quietly with a log entry, and those notices should go to the log instead of dialogs.

In checkAndDownloadDriverUpdates I pick a DownloadFileType (for example DRIVERS32BIT) and ask m_hFWUFiles.getInfoOfThisFileType for its entry. The method then goes straight into isDriverInstalled and the version comparison without checking the result. If the info file has no driver entry for that type, hCFWUFileInformation is probably null. Later use of it for the comparison or the download would then fail or throw. The cleanest fix is to check for null right after the lookup, write a line to the log through writeToLog tagged with this method's name, and return early. Returning before isDriverInstalled also avoids a useless driver scan when there is nothing to compare against or download. Callers should not see a change beyond no update happening, though I still need to check whether any of them expect a status afterward.

waitForDriversToInstall polls while dinotify is running. Its start and end notices are modal MessageBox calls, which block that thread and interrupt the user, and they look like debug leftovers. I replace both with writeToLog calls that keep the same text. The loop, the sleep of nTimeOutSec, and the nTimeCount counter stay as they are. A test should feed an FWU file with no entry for the driver type and confirm the method returns and logs the message. It should also confirm the wait runs without any dialog appearing.